CorelDRAW type and option codes are scattered through the text-recovery code as bare numbers. The group shape is 7, the text shape 6, points units 14, the PNG filter 802 and the RGB image type 4. That makes intent hard to read and drift between files easy. Each code should have one named definition, and behaviour must stay exactly the same.

Blacken recurses through a shape only when its type compares equal to the literal 7, which is CorelDRAW's group shape. For groups it walks the children and returns, so the container itself is never recoloured. The same 7 is repeated in HasBitmap, CollectText and OnlyCurves. Only OnlyCurves carries a cdrGroupShape comment to say what it means. Config already holds PathShapes, so it is the natural home for a GroupShape constant. I'd rather put it there than declare a local constant per file, because a single definition keeps every caller in step.

The other sites get the same treatment in the same pass: TextShape for 6, UnitPoints for 14, PngFilter and RgbImageType in the export path. There I also rename the misleading `white` variable to `black`, since it holds RGB 0,0,0. Behaviour must not change, so each constant has to equal the literal it replaces. Blacken's early return for groups and its skip of zero fill or outline types stay as they are. A test should check that Config.GroupShape is 7 and that a group still has only its children blackened, with the container left alone.